Opening a year's database runs the same setup steps in three places: app startup, the migrator and year-end rollover. The copies have drifted, so a book created at year end gets no cheque or tag profile. Every path should prepare a book identically.

In the migrator, after `DbCipher.EnsureEncrypted`, I call `EnsureCreated` and `SchemaPatch.Apply`. Then I call the `SeedData` steps in order: seeded masters, fiscal year, account groups, system accounts, cheque profile and tag profile. `AppServices` repeats this list but only adds the fiscal year when `fyStartYear` has a value. `YearEndService` stops after the system accounts. That is the cause of the missing profiles. Patching just that one caller would fix today's gap but would leave three lists to drift again. So I am moving the sequence into a single `SeedData.EnsureBook(ctx, int?)`, and each caller becomes one line.

The method takes a nullable year so the app's case fits. It keeps the `is int` guard around `EnsureFiscalYear`. The migrator and year-end callers probably pass a plain int, which converts without trouble. One side effect matters at year end. If the next year's book already exists, `EnsureTagProfile` will now also bring its legacy tag profiles up to the current font sizes. Tests should check three things. A book created at year end has cheque and tag profiles. A migrated book matches an app-opened one. A null year seeds no fiscal year.